This file no longer builds against the reworked core. The localisation service now exposes the current language through a method rather than a property. The helper utilities now live in Core as a static class. Culture-dependent date and number formatting must still follow the selected language and locale.

Right now this file imports a standalone Utilities namespace. It also builds its CultureInfo from app.Localisation.CurrentLanguage plus "-" plus CurrentLocale, sets that on the current thread, and falls back to the invariant culture if the pair is unknown. LocalisationService now keeps the language in a private field returned by GetCurrentLanguage(), while CurrentLocale is still a property. So the old member access no longer compiles, and the old using probably no longer resolves either.

I'll switch to GetCurrentLanguage(), which keeps the language-locale string and the try/catch fallback exactly as they are. I'll also change the import to "using static Core.Utilities" so the unqualified helper calls keep working without prefixing each one. The other views get the same edits, and one of them also needs the theme enum renamed to DefaultTemplateTheme. A test should check that a language of "en" with locale "GB" gives en-GB formatting, and that an unknown pair falls back to invariant.